When the real range index resolved for the module falls outside 0 to 4, starting the range setup crashes with a null reference because no range memory block is selected. On restart it can also silently reuse the previous range's block. An unmatched range should leave no block selected, and monitoring should stop cleanly on start instead of throwing or writing to the wrong range.

The setup code resolves mRangeIndexReal and switches on it, assigning mRangeMemory from Range0 through Range4 only for indices 0 to 4. It has no default branch, so any other index leaves mRangeMemory unchanged. On first start that is null, and the next statements read mRangeMemory.Zero, .Scale and .TimeDate, which throws. On a later start the stale block from the previous range stays in place and the zero, scale and time data are taken from the wrong range. I add a default that sets mRangeMemory to null. I only copy the three memory data fields when a block exists, and I update the comment to match.

Clearing the block instead of keeping the old one means mMonitor_Started has to notice. Its doc comment says monitoring is stopped at once when something fails. So I seed ok from mRangeMemory != null and only try to connect when that holds. That reuses the existing failure path rather than adding a separate stop. I should check that nothing else reads mZeroMemoryData and the other two fields before start, since those keep their old values when no block is selected. A test should use an index outside 0 to 4 and check two things. Setup must not throw, and the monitor must stop without calling Connect. Valid indices should still select the matching block.